Numeric ids and integer variables stop working once they pass 32767. Starting a run for a project or test case with a larger id fails with an overflow, and any System.Int32 parameter or shared variable holding such a value breaks the same way. Shared variables declared with the type "System.String" (capital S) are skipped without warning. String values that contain a double quote or a backslash reach the generated script changed, or stop it from compiling. Ids and values across the full int range should work, and stored strings should arrive in the script exactly as stored.

Right now the two ids from the command line go through Convert.ToInt16 before being stored in int variables. So a project or test case id above 32767 throws OverflowException, and the catch block swallows it as a failed run. The System.Int32 branches that emit shared variables and test case parameters into the generated source also convert through Convert.ToInt16, so a value like 70000 fails even though the declared type and the emitted C# type are both int. The fix is to convert with Convert.ToInt32 in all four places. The emitted type then matches what is parsed. Missing, malformed or out-of-range arguments still land in the existing catch as IndexOutOfRangeException, FormatException or OverflowException, and the comment should say that instead of the Int16 limit.

The shared-variable string branch compares the type against "System.string" exactly. The test case branch uses "System.String", so a shared variable written the .NET way produces no declaration at all, and the script then fails to compile wherever it uses that name. Existing data already uses the lowercase spelling, so I can't just switch to the other exact spelling. A case-insensitive comparison against "System.String" accepts both.

For string values, both branches paste the raw value between plain quotes. A quote ends the literal early, and a backslash becomes an escape sequence, so a path like C:\new turns into a newline. I could escape backslashes, quotes and control characters one by one for a regular literal, but a verbatim literal is simpler. Inside @"..." the only character that needs care is the double quote, which I double. Backslashes stay literal, and a value that ends in a backslash still closes cleanly because the closing quote isn't preceded by an escape. Line breaks in a value are also legal inside a verbatim literal. I'll apply the same form in both the shared and the case parameter branches so they behave alike.

Nothing about the Video/"Y" recording check or the line-break handling needs to change for this. The value passed to the Video comparison is still the raw attribute value, not the escaped one, so that check is unaffected.

The tests should pin each of these down. A project id above 32767 (40003, for example) should still run and record video. A shared Int32 of 70000 and a case Int32 of 40000 should print correctly. A shared variable typed "System.String" holding t"\ should be declared, while the lowercase-typed Word keeps working. A case string holding C:\new" should come through with its backslash and quote intact. Checking the printed step line, not just that compilation succeeds, proves the values arrive unchanged.